The DTO classes in DataTransfer.DTO do not agree on where their property-name constants live. Some setters take the name passed to OnPropertyChanged from a holder called DTClasse, and at least one takes it from CampoTabela. Neither name says what the constants are for, and anyone reading or adding a DTO has to learn which convention that class uses. I want every DTO to take its change-notification names from one consistently named place. Behaviour must stay exactly the same: the same property names are raised, at the same times, with the same values stored.

Today each property setter in this DTO follows the same shape. It returns early if the new value equals the current one, using == for Id, IdItem, IdTipo and IdUsuario and object.Equals for the others. Otherwise it stores the value and calls OnPropertyChanged with a constant from DTClasse: DTClasse.Id, DTClasse.TimeStamp, DTClasse.IdItem, and so on through Valor. Two setters do more before raising. DataDeReferencia relabels a non-null value as Utc with DateTime.SpecifyKind and keeps null as null. DataDoMovimento does the same relabelling, keeping the ticks and changing only the Kind. The notification string comes entirely from the holder class, so it matters that these constants resolve to the right property names.

The problem is naming, not behaviour. DTClasse is an unclear name for a set of property-name strings. Another DTO in the same namespace uses CampoTabela for the same role, which reads like table columns rather than property names. A third uses DTClasse as well, including inside a nested item type (IdMovimento, Data). With two names for one idea, a reader cannot tell whether the constants serve notification, persistence, or both. So I want every DTO to read from a holder named PropertyNames, starting with this file.

I am keeping string constants rather than switching every call to nameof, even though nameof is the obvious alternative. The commented setter in one of the other DTOs makes this explicit: the name comes from the constants, not from nameof, and renaming a property means changing its entry to match. Moving to nameof would change how renames propagate. It could also break any other code that probably reads these constants, such as bindings or mappers. Keeping constants limits this to a rename of the holder, and each call site keeps the same entry name (Id, IdAnoAgricola, DataDoMovimento and the rest).

I still need to check several things. Each DTO needs a PropertyNames holder whose entries carry exactly the strings the old DTClasse and CampoTabela entries carried. Any other references to DTClasse or CampoTabela across the project, outside these setters, still need a look and must move too, or the build fails. In the DTO that raises two notifications from one setter, the rename must not drop either call. It currently raises DiasFaltantes and then DataAgendada, and both must remain in that order. The nested item class must resolve PropertyNames to the intended set. If both the outer and inner classes define one, the inner one wins, so its entries must include IdMovimento and Data. The SpecifyKind logic and the equality guards must stay as they are.

A test should subscribe to PropertyChanged on this DTO and set each property in turn. For each, it should check that exactly one event fires and that its PropertyName equals the property's own name, e.g. "IdAnoAgricola" for IdAnoAgricola. It should also check that setting an equal value fires nothing. For DataDoMovimento and DataDeReferencia, it should confirm the stored value has Kind Utc with unchanged ticks, and that null stays null for the nullable one. The same checks across the other DTOs would catch any constant whose string drifted in the move.